The report-rendering code in several pages calls ToString() twice in a row on DataSet cell values before HTML-encoding them, and in a few places before comparing or assigning them. The second call does nothing, because the value is already a string. It adds noise and invites copy-paste. The redundant call should be dropped everywhere it appears, and the rendered output must stay exactly the same.

Inside the table-building loops in namespace pridaTia, many cells go through oDS.Tables[tbl].Rows[dSetRowCnt][dsetColCnt].ToString().ToString() before they are passed to HttpUtility.HtmlEncode and wrapped in a td with align=left. The first ToString turns the object into a string. The second ToString on a string returns the same instance, so the doubled call is dead weight, probably repeated by copy-paste. The same pattern shows up in Export, YTDAvailability and SRSSReport, in a comparison against "PLACED", and in assignments to trg. I want to clean it up consistently and not just in this file.

The plain fix is to drop the trailing call and change nothing else. I won't pull the cell value into a local or restructure the branches around the ":{" check, even though the expression repeats a lot, because that would widen the change past a behavior-neutral cleanup. For a DBNull cell, the single ToString still yields an empty string, so output is unchanged. It can't throw where it didn't before, since the first call already ran. A test should render a report with plain text, empty/DBNull cells and characters that need encoding, and confirm that the HTML is byte-identical before and after.